The update manager code carries compiler and analyzer noise that hides real warnings. Two profile-path helpers declare locals they never use. The language fallback in Execute hardcodes "ENU" as a bare string, while the language lookup has its own English identifier. The update-listing download copies TemporaryPath into a throwaway variable. Similar redundant casts appear elsewhere in the project. I want these tidied so warnings stay meaningful, with no change in behaviour.

In this file, GetProfilePathPro and GetProfilePathStd each declare an orgProfilePath string and never read it. I delete those declarations. In Execute, checkLangID falls back to the literal "ENU" when _language is empty, and that value is passed to LanguageDictionary.GetInstance().GetLanguageInfo. I switch the fallback to LanguageDictionary.ENU so the default comes from the same type that does the lookup, rather than a string that could drift from its keys. This only stays identical if that value equals "ENU", which I still need to check. If it did not, the LocaleID passed to ExecuteForDownloadManager would change. In the listing download, tempPath exists only to feed one Path.Combine call, so I use TemporaryPath directly. Whether TemporaryPath is read once or stored first makes no difference here, provided its getter has no side effects, and that is worth a quick look.

The same cleanup runs through other files. Redundant decimal casts go from the numeric up-down setters. Nested casts go from the primary-language-ID helper. A String.Format wrapping a plain concatenation goes. The repeated Icon casts in CellFormatting become one "as" and a null check. Nothing here should alter behaviour, so a test should pin down the observable outputs. An empty _language should still resolve to the English LanguageInfo and its LocaleID. The profile paths and the temporary listing file path should come out unchanged.